The private helper names in this SOAP/MM7 writer do not match what the helpers do. The one called WriteSoapHeader begins the document, opens the Envelope, optionally writes the Header, and leaves Body open. The one called WriteSoapEnvelope only closes Body and Envelope. Anyone reading WriteRequest or WriteResponse has to open both helpers to learn that they form a start/end pair around the MM7 element. The names should show that pairing. A timestamp helper's parameter also breaks the usual camelCase for parameters. Output must stay exactly the same.

Today WriteRequest and WriteResponse both call WriteSoapHeader(transactionId), then write the MM7 content, then call WriteSoapEnvelope(). WriteSoapHeader calls WriteStartDocument and opens the Envelope element. When a transaction ID is present it writes a Header element and closes it. It then opens Body and leaves it open. WriteSoapEnvelope calls WriteEndElement twice. So the first helper covers much more than the SOAP Header, and a null ID skips the Header entirely. The second helper writes no envelope at all; it only closes one. The names point readers the wrong way, and the comments around the call sites have to spell the pairing out to make up for it.

I want names that say "open the envelope" and "close the envelope": WriteSoapEnvelopeStart and WriteSoapEnvelopeEnd. I thought about splitting the first helper into separate envelope, header and body writers. That would change the structure and make the call sites longer, and the real problem is only the naming. The Start/End pattern already matches the writer's own WriteStartElement/WriteEndElement calls, so readers will recognise the pairing. Both methods are private, so renaming them touches nothing outside this class. I will still search the project for any string or reflection reference to the old names, in case one exists.

The other edits follow from the rename. Several comments mention the old names: the one in WriteRequest, the note in WriteMM7Request about the transaction ID being read before the null check, and the note on Body being left open. All of them need the new names, or they will point at methods that no longer exist. I am also renaming the Time parameter of WriteTimeStampToStream to time, so it follows camelCase. No behaviour changes. WriteRequest still flushes, WriteResponse still leaves flushing to the caller, and the order in which the null check runs stays the same. That ordering is a quirk: WriteMM7Request checks for a null request only after request.TransactionID has already been read. I am only rewording the comment about it here, not defending it.

Because this is a pure rename, tests should pin down output identity. A request serialized with a transaction ID and one without should produce exactly the same XML bytes as before, including the absence of the Header element when the ID is null. A fault response should still have its MM7 error nested inside detail, with Body and Envelope closed correctly. A successful build plus those comparisons would show that the pairing is intact.